The dry cow list shows the wrong columns. It shows fertility state, days before calving and lactation number. For dry cows the useful columns are ear tag, breed and the date the dry period started, with no fourth column. The list should also include alerts of every type. At the moment it uses the "Any" alert setting, which does not match how the other lists express that.

Today DryCowListViewModel filters on model.IsDry. Its first three fields are FertilityState, DaysBeforeCalving and LactationNumber, FourthField is None, and AlertType is AlertType.Any. The columns come from what felt natural for breeding lists, not from what a farmer needs on a dry-cow screen. There, identifying the animal (EarTagNumber), knowing its Breed, and seeing when it went dry (InDryPeriodSince) matter more. So I reassign the three field overrides and keep FourthField as None. I switch AlertType to All, which the doc comment already describes as "alerts of every type". I still need to confirm that All is a valid member of the AlertType enum. I also need to confirm that EarTagNumber, Breed and InDryPeriodSince exist in AnimalListFieldType and that the cell rendering handles them. Those enum and renderer updates probably belong to the other files in this change.

I also move the reactive Title and Icon overrides above the constructor. That matches the layout now used in the heat and transition alert view models. I update the summary so it names the new columns.

A test should build the view model and check four things: the four field values, AlertType equal to All, the Title and Icon set in the constructor, and that only animals with IsDry appear in the list.